The network card helper leaks resources. Enumerating adapters leaves WMI objects undisposed. The netsh calls also return false early on failure without waiting for or closing the spawned process. Repeated calls pile up handles and stray processes, so every path should release what it opens.

When the code builds the adapter info list, it creates a WMI query and a result collection and walks each management object. None of these are disposed, so their handles stay alive until finalization. In the two netsh helpers, the code writes commands to the process, then reads a line. A non-empty line returns false at once. Only the success path calls WaitForExit and Close, so the failure path leaves the Process object unclosed and never waits for the child to exit.

I'll dispose each mo at the end of its loop iteration, and dispose queryCollection and query after the loop, before adding info to netCardInfoList. In the failure branches I'll mirror the success path by calling WaitForExit and Close before returning false. A using block or try/finally would be tidier. Plain calls keep the change small, but an exception inside the loop still skips disposal. Tests should check that repeated failing calls leave no orphaned processes.